On devices whose locale uses a decimal comma, such as German, the game misreads decimal numbers in its data files, such as portrait offsets, statue offsets, scales, heights and music volumes. Those files use a dot as the decimal separator. They should load the same way on every device, whatever the regional setting.

Today the parser reads the numeric fields of the data files with Single.Parse, float.Parse and Double.Parse without a format provider. The old comment on the portrait offset says that parsing uses the current culture. So under a locale like de-DE, a value such as "1.5" is read with the comma as the decimal separator. The dot is not a decimal point there, and the value comes out wrong or fails to parse. The files are authored with dots, so the fix is to parse them with CultureInfo.InvariantCulture at every numeric call site. This covers the portrait offset, stats window scale, stone statue position and rotation, extra height, attack intervals and the background music volumes. I could instead force the thread culture globally at startup, but that would change how the UI formats numbers for the player, so an explicit provider on each parse is cleaner. Any remaining bare Parse calls elsewhere probably need the same treatment.

The test needs to reproduce the failing condition. I'll set CultureInfo.CurrentCulture to de-DE before parsing, and give the character fixture a fractional portrait offset, checked against 1.5 on the x component. With a whole-number value like 1, the bug would never show. The test fixture file also needs its x value changed to 1.5. It also seems wise to restore the culture afterwards, so other tests aren't affected.